The OSC TCP server never closes a client connection once its handler ends. When a peer finishes sending, the handler reports the end of stream to onError and stops, but the socket stays open, so the peer never sees the connection close and server sockets pile up. Disposing the server also makes RunSynchronously and RunAsync fault instead of returning. Ended connections should be closed, and disposing the server should end its run cleanly.

At present HandleClient reads messages until something fails, including the end of stream, and passes that failure to onError. Its comment says the client stream is never closed, and RunAsync starts each handler with FSharpAsync.Start and then drops the ITcpClient. Nothing ever disposes the client. Dispose disposes tcpListener before it cancels cts, and the accept loop never checks cts, so the exception from AcceptTcpClientAsync escapes the loop. RunSynchronously then rethrows it. I plan to attach a continuation to the HandleClient task that disposes the client whatever the outcome, so success, fault and end of stream all close it. I won't put that cleanup inside HandleClient, because its catch already reports to onError and ownership of the client sits naturally in the loop that accepted it. In Dispose I move cts.Cancel() ahead of tcpListener.Dispose(). Then a filter on the accept call, catch only when cts.IsCancellationRequested, lets the loop return quietly, while any accept failure that happens without cancellation still faults the run as it does now.

The comments on HandleClient and RunSynchronously have to change to match. The test should run RunSynchronously on a task and connect a client that shuts down its send side. It should assert that the client reads zero bytes within the timeout, which shows the server closed the connection. After server.Dispose() it should assert that the loop task completes instead of faulting.